Under Mono the message redirect in RedirectMessageFilter fails. user32 has no PostMessage entry point there, so forwarding a message to the target window throws, and the redirected message never reaches the target control. The app should keep working on Mono, with redirected messages still delivered to their target.

Right now the filter forwards the intercepted message to _hWndTo with PostMessage and then suppresses the original. The comment explains why it posts instead of sending: a Send would deadlock while the target is busy on this thread. Under Mono, the user32 P/Invoke has no PostMessage export, so the call throws EntryPointNotFoundException. That exception probably escapes the filter, and the message is lost in any case.

I'll keep PostMessage as the normal path so Windows behaviour doesn't change. I'll catch only EntryPointNotFoundException, not everything, so real failures still show up. In the fallback I look up the target with Control.FromHandle. If a control comes back, I build a new Message aimed at _hWndTo and hand it to WindowTarget.OnMessage. This delivers the message at once rather than queueing it, so the deadlock the comment warns about probably still needs a look under Mono. If FromHandle returns Nothing, the message is simply dropped. A test should check that on Mono the target control receives the message with the same Msg, WParam and LParam, and that the original is still suppressed.